In the vCard export and the second export routine of NotesMigrationForm, fileName and outputPath are declared early with placeholder values and assigned later. This makes the methods harder to read. Declare each variable where it gets its real value, with no change in behaviour.

In ExportVCards, outputPath is declared as default outside the try block. fileName is then set to string.Empty and reassigned on the very next line from GetFileNameWithoutExt(ObjectToText(Address)). The later method has the same empty-string-then-assign pattern for fileName, although its outputPath is already declared inline. The placeholder values are never read, so they are noise.

I'll declare fileName with its computed value in both methods, and move outputPath into the try block in ExportVCards. Before narrowing its scope I need to confirm that nothing after the try, such as a catch or finally block, uses outputPath in ExportVCards. If something does, the declaration has to stay outside the try. The calls and their order stay the same: ConcatThree, then CreateDirectoryAt. Since behaviour does not change, the existing export tests should still produce the same output directories. No new test is needed beyond checking that the project compiles.